When a range display is started again while its sending loop is already running, stopping it no longer halts all paging or scrolling output. Some sends keep going to the port after the display shows Stopped. A stop should end every send.

The RangeDisplay constructor already starts the worker loop. Start resets stopEvent and queues StartProc again each time it is called, so a second Start while the first loop runs leaves two loops on the same event. Each loop calls Reset on the event as soon as it sees it set. A single Stop is therefore consumed by whichever loop wakes first, and the other loop keeps sending. My plan is to make the set state of the event mean "stopped" and keep it that way. Loops break without resetting, so every loop sees the stop. Start queues a new loop only when the event is currently set, and clears it at that point. This is simpler than counting loops or keeping a thread handle. The constructor's doc comment needs to describe this. A Stop followed very quickly by a Start, before the old loop has woken, probably still deserves a separate look.

The test reaches the private displays table through reflection to get the RangeDisplay and calls Start a second time. It clicks Page with TCP paging and accepts one connection, then calls Stop and waits for the red Stopped tab. It drains any page that may have gone out while the stop waited for the sender. Finally it asserts that nothing connects within the poll window afterwards.